The promo page, placed far off at (3000, 0) and seen through its own camera, has no solid backdrop. Taps that land on the page but miss its buttons can pass through to whatever lies under it and trigger it. The page should catch every touch across its whole area, so that only its own controls respond while it is open.

Right now PromoPage builds the page object, the camera rig with its in and out points, the headline at z 10 and the close button at z 9. Nothing sits behind that content. A tap on empty page space therefore hits nothing on the page, and the raycast probably goes on to whatever collider is further along. I want a collider that covers the page but stays behind its controls. I'll add a background object under the page at z 12, behind the headline and buttons. It gets a thin box of about 13.4 by 10 so it fills the camera's view, and I'll make it blank with Kit.Blank so it takes touches and does nothing with them. I'm putting it in the scene builder rather than adding blocking logic to CsPromoPageCamera, because a plain collider is enough. I'll also update the method's comment.

The edge case is depth. The background must stay behind every control, or it would eat taps meant for the close button or the titles. A test should tap an empty spot on the open promo page and assert that nothing below responds, then check that the close button still closes the page.